The cell chip configuration screen has several robustness problems. On a PC with a non-English regional setting, numbers in the SYSTEM:CHIPID write command can come out with the wrong decimal separator and corrupt the comma-separated fields. A short or truncated chip read reply can still populate the form and index past the end of the field array. Leaving the electrode-material or operating-mode combo box unselected slips past validation. A malformed operating-time value throws an exception. All four should be handled cleanly so writing and reading chip data works on any machine.

Right now the write path builds the SYSTEM:CHIPID command with String.Format and no culture. The date already uses CultureInfo.InvariantCulture, but the numeric arguments such as maxCurrent and the channel integration values go through the current culture. A culture that writes a decimal comma inserts extra commas into a comma-delimited command, which shifts every field after it. Passing InvariantCulture to the format call fixes all the arguments at once. That is cleaner than formatting each value on its own.

The read side splits the reply into at most 25 pieces and accepts it when f.Length > 15. The block under that check reads fields starting at f[4], and it goes well past index 15 for the usage times, integrations, change count, material and mode. So a reply with 16 to 23 fields gets past the guard and then throws on a high index. I'm raising the bound to f.Length > 23 so index 23 is valid. I still need to check that the highest index the block reads is 23 and not 24. If it reads f[24], the bound has to be > 24.

In validation, cboCellWorkingElectrodeMatl.SelectedIndex is cast straight to UInt32. A SelectedIndex of -1 becomes a huge value, not 0, so the "== 0 means unknown" check misses it. The existing comment even says only an explicit "unknown" choice is rejected. Clamping with Math.Max(0, …) before the cast makes no selection count the same as "unknown", so both raise inputError. I'm updating the comment to say that. cboCellOperatingMode has the same pattern and gets the same fix. I'm choosing to clamp rather than add a separate -1 branch, because it reuses the existing error path and message.

For operating time, double.Parse throws on text that passes the length and "?" checks but isn't numeric. Switching to TryParse leaves operatingTimeSec at its prior value when the text is bad, so the hours display doesn't crash. TryParse still uses the current culture. That matches what the user typed in the box, so I'm keeping it.

Tests should cover these cases. Build the command under a culture like de-DE and assert it uses '.' decimals and has the expected comma count. Feed a reply with fewer than 24 fields and confirm the form fields stay untouched. Leave each combo unselected and confirm inputError is set. Enter non-numeric operating time and confirm no exception.